The command handler behind the ":" command is hard to read and review because its locals have one-letter or cryptic names: the text provider, the prompt options, the entered alias, the list of found keys and the keyword options. Anyone working on the prompt flow has to keep mapping those letters back to their meaning. We want the handler to read clearly, with self-describing names, while its behaviour, prompts and messages stay exactly as they are today.

Run gets an ITextProvider, prompts for a string with the "IDS_RunMe_prompt" text, and returns if the status is not OK. It then passes the string to AliasFinder.Find. If nothing is found it prints "IDS_RunMe_NothingFound_warning". Otherwise it builds a keyword prompt from the found keys, joined by "/" for display and by spaces for the keyword list, and reads the choice. The names f, o, k, s and p say nothing, and k is especially misleading because it holds the user's alias, not a key. I am renaming them to texts, options, alias, keys and keywordOptions. I leave kw as it is, since it already reads as "keyword result". This is a pure rename with no new helpers and no changes to the control flow, so the review stays trivial. The same tidying spirit applies to the BDOT500 formatter, where FormatTop and FormatBottom can return the decorator result directly instead of going through a temporary.

Because this is only a rename, every call, resource key and early return must stay identical. The comment about keys containing no spaces still holds and stays put. One thing deserves a separate look. The emptiness test reads Count before it checks for null, so its ordering does not protect against a null list. I am not changing logic in this pass. A check afterwards should confirm the command prompts, warns on no match, and offers the same keyword list as before.